Several helpers in the TM1 API wrapper return wrong or empty data. Attribute values for row members can come back from the wrong element. Attribute lookups are attempted for row dimensions the view definition does not have. A parent's "Name" attribute is not reliably detected. Property handles are requested but never kept, so callers receive empty handles. List items are fetched with an index that is off by one. These results should be correct and consistent, because callers build views and reports from them.

The attribute-filling routine loops over columns (j from startCol + 1 to nCols) on the outside and attributes (i from 1 to p) on the inside, but it picks the member with aryObjectHandles[memberCount]. That index is not tied to the current i and j, and it is unclear whether memberCount advances in step with them, so attributes can be read from the wrong member. I want the handle derived from the loop position itself: (j - startCol - 1) * p + (i - 1). With that index, the nesting order no longer affects which member is used, so I make attributes the outer loop. The lookup already takes the attribute name from aryElemNames[i - 1].

Further down, attribute retrieval is guarded by RowDims.Count > 0, but the code works on row dimension j. A view with one row dimension therefore still tries dimension 2 and later. I change the check to RowDims.Count >= j so it only runs for dimensions that exist. For the parent "Name" lookup, bListExists is only ever set to true. If it is already true from an earlier pass or its initial value, a failed lookup still counts as found. Assigning the negated TM1IsError result covers both outcomes.

Two loops call the API and drop or misindex results. The property loop allocates aryPropertyHandles but never stores the return values of TM1ValPoolGet, so each one has to go into aryPropertyHandles[i]. The list loop passes a zero-based j to TM1ObjectListHandleByIndexGetFast. That call is probably one-based, like other TM1 list calls, so it should receive j + 1. That still needs checking against the API documentation. Tests should cover a view with more columns than row dimensions, a multi-attribute grid checked cell by cell, a parent without a "Name" attribute, non-zero property handles, and the first and last list items.